The Module1 interop layer can close a server, but it has no way to open a WCF server host, open a client, or register a client's callback slot with the server. Native callers therefore cannot set up the channel at all. In addition, `ServerAction` always passes null to the native callback, so any bytes the caller sends are lost before native code sees them. I want these capabilities:

- open-server, open-client and register-callback entry points that follow the existing conventions, including -1000 when no client exists;
- a server-side operation that records each client's callback channel;
- caller-supplied byte arrays that actually reach the native callback.

At present `ServerAction` declares `Values` as an `out byte[]` and sets it to null before doing anything else. It then calls the native `MyAvxCallback` with `ref Values`, so the native side only ever receives a null array. Whatever the client put in the request is discarded by the contract itself. The client callback path in `ClientAction` also passes `ref Values`. I want data to flow into native code, so `ServerAction` should take `ref byte[]` and no longer clear it. Both delegate calls should then pass `Values` directly. That means the `MyAvxCallback` declaration and the service contract interface probably need the matching signature, and I still have to check both.

The Module1 facade has `bradeTra_CloseServer` and the `_showMessage` setter, but nothing creates the objects those functions work on. I'm adding thin wrappers:
- `bradeTra_OpenServer` builds a new `Server` into `Server.Instance.s1` and calls `OpenHost` with the URI, the pipe name and the six pointers.
- `bradeTra_OpenClient` does the same for the client through `OpenClient`.
- `bradeTra_SetServerCallBack` forwards to `Client.SetServerCallBack`.

When `c1` is null, the callback wrapper returns -1000, the code already used elsewhere in this file for a missing server or client. I'm choosing this over throwing so native callers see one consistent failure value.

The setter already reads and writes `_showMessage`, and the host code checks `Module1._showMessage == 1` before showing a `MessageBox`. So I'm declaring the field in Module1 as an `int` that starts at 1. That keeps message boxes on by default, and the run-as-service path can turn them off.

On the server side, clients need somewhere to register. The new `InitServerCallbacks(user, serverSlot)` takes the callback channel from `OperationContext.Current`. It bumps `m_ClientId` and adds a `ClientCallBacks` entry holding the id, slot, user and channel, then returns the id to the client. It has to be part of the service contract, which still needs a look. The client-side `SetServerCallBack` presumably calls it through the proxy.

Other places need the same treatment. The URI classifier is getting a clearer name, `IsNetTcpUri`, and I have to update every caller. The server host and the client also need close routines, which makes the lifecycle symmetric with the new open functions.

Tests should pin down these points:
- A non-null byte array sent to `ServerAction` reaches the native callback unchanged.
- `bradeTra_SetServerCallBack` returns -1000 before any client is opened.
- Successive `InitServerCallbacks` calls return increasing ids, and each adds one entry to `m_ClientCallBacks`.
- Setting `_showMessage` to 0 suppresses message boxes on a failed open.